Redrawing the graph is broken. Each time the drawing routine runs, the frame and series line widths get multiplied by the screen ratio again, so lines grow thicker (or thinner) on every redraw. The line objects from the previous draw are also never cleaned up, so old lines stay on the canvas under the new ones and pile up. Calling the draw routine repeatedly, for example after the data or the screen size changes, should give the same result as drawing once: the previous lines are replaced and widths stay consistent.

Right now the draw routine scales the stored fields in place. It assigns `frame_width = frame_width * average_ratio`, clamps it to at least 1, and does the same to `line_width` before building the series segments. Those are members, so the second call starts from the already-scaled value and multiplies by `average_ratio` again. With a ratio other than 1 the widths compound on every redraw. The clamp's lower bound of 1 keeps them from collapsing to zero, but it does nothing against growth.

The second problem is line lifetime. After building `line_list` from the two frame lines and one VectorLine per graph segment, the routine calls `Draw()` on each and then `line_list.Clear()`. Clearing the list only drops the references. The VectorLine objects and whatever they created on the Vectrosity canvas probably stay alive. On the next call nothing can reach them to destroy them, so stale lines remain visible and leak.

For the widths, the simplest fix is to keep `frame_width` and `line_width` as the unscaled configuration and compute local `scaled_frame_width` and `scaled_line_width` for this draw. Clamping and passing them to the VectorLine constructors stays as before. I could instead remember a "base" width and reset from it, but a local is less state to get wrong and leaves the fields meaning what an inspector user sets.

For lifetime, I'll keep the lines in `line_list` after drawing instead of clearing, and destroy them at the start of the next draw with `VectorLine.Destroy(line_list)` followed by `line_list.Clear()`. That has to happen before the first frame line is added, because the code indexes `line_list[0]` and `line_list[1]` for the frame colours and `line_list.Count - 1` for each segment. A non-empty list at that point would colour the wrong lines. On the very first call the list is empty, and I expect Destroy to handle that fine, but I'll check Vectrosity's behaviour with an empty list. I also need to check whether anything else in the class reads or clears `line_list`, or relies on it being empty between draws, for example an OnDestroy that should now also destroy the kept lines. That still needs a look. The comment above the draw loop has to be updated to say the lines are kept until the next call.

A test should call the draw routine twice with the same data and check two things. The width of the created frame and graph lines should equal the configured width times `average_ratio`, clamped to at least 1, on both calls. After the second call `line_list` should contain exactly the second call's lines, namely two frame lines plus one per segment, with no leftover VectorLine objects from the first call on the canvas.